When a beam end snaps onto a nearby column, its alignment points end up far from the beam, roughly twice the snapped point's coordinates, so the geometry is badly placed. Updating a beam group with no aligner also halts execution when no debugger is attached. Updating a group whose item has no structure element collection throws. All three should behave normally.

In the column-snapping block, once the ray intersection `it` (or `it2`) lies within 200 of `p` (or `pt2`), the code sets the item's Origin to that point. It then computes points[2] as `p.Add(item1.Origin.Add(item1.Direction.Multiply(4)))`. Because Origin is already `p`, this adds `p` twice, which is the cause of the far-off points. points[3] has the same mistake with `pt2`. The intended point is the origin offset by four units along the direction, so I drop the outer `Add` and use `item1.Origin.Add(item1.Direction.Multiply(4))`. I do not use `p.Add(direction * 4)` instead, because reading from Origin keeps the point tied to the value just assigned. A test should snap a beam to a column within the 200 threshold and check that points[2] and points[3] equal the origin plus 4·Direction.

The aligner guard still returns early when `alingbase` is null. The problem is the bare `Debugger.Break()` before the return. With no debugger attached it can probably stop or crash the process, so I only break when `Debugger.IsAttached`. In the children loop, `item.StructureElements` can apparently be null. I add a null check so those Surface children are skipped rather than throwing. Whether the collection should be created at that point is worth a later look.